The login-month period end date sent with the entrusted-collection and related requests is sometimes wrong. It is meant to be the last day of the current month, such as day 30 or 31. When it comes out wrong, the bureau's grant for that month is not found, and the industry and levy-item dropdowns on the form stay empty or wrong. The end date should always be the month's true last day.

In two places the form builds sssqq as the first of the current month, and builds sssqz to replace ---sssqz--- in the request template. For sssqz it takes the first of next month as a string, parses it back with Convert.ToDateTime, subtracts a day and formats it as yyyy-MM-dd. The trouble is the format "yy-MM-01". With only two year digits, a string like "24-07-01" is ambiguous to Convert.ToDateTime. Depending on culture settings it can be read with the parts in another order or with a different century. The period end then lands on the wrong date, and the grant lookup for the login month probably misses.

The smallest fix is to use "yyyy-MM-01" in both places so the parse is unambiguous. I could rebuild the arithmetic without the string round-trip, but the rest of the method already works with strings and I want the two copies to stay the same. December still works, because AddMonths(1) moves into the next year before formatting. A test should open the entrusted-collection form and check that the industry list and levy-item list, read from cbcthydm and cbctzsxm, hold exactly the granted entries.